The report mapping profile no longer builds against the newer AutoMapper version the project is moving to, because the member configuration it uses for the Attachments list has been removed there. The mapping must compile again and keep producing the same single-element attachment array.

The profile maps a report to a request. TransactionID, TechToolName and CreateDate are plain projections. For Attachments it calls ResolveUsing with a four-argument lambda (report, request, result, context). The lambda builds a one-item ReportAttachment array by mapping report.Attachment through context.Mapper. In the newer AutoMapper, ResolveUsing is gone and MapFrom takes over its overloads, including the one that gets source, destination, destination member and ResolutionContext. So the smallest fix is to rename the call and leave the lambda exactly as it is.

I could rewrite the member as a custom IValueResolver class. That adds a type and changes nothing in behavior, so I won't. Other profiles probably call ResolveUsing too and need the same rename, and the package reference has to move up with them. A test should call AssertConfigurationIsValid. It should also map a report with one attachment and check that Attachments holds exactly one ReportAttachment with its fields mapped. A null Attachment should still come through as a one-element array, so the test should check that this has not changed.